Several static members that the Movie scene code reaches into have names that are unreadable or misleading. House's HUD controller is called BackgroundObject, and Corridor's root object and HUD are called asx and atb. This makes the movie start/end paths hard to follow and easy to get wrong. These references should use clear names that say what each thing is, with no change to behaviour.

Movie decides what to do with the current location based on World.gameState. When a movie starts fresh, it destroys the location's object: it calls Destroy on Corridor.asx for the corridor and on Forest.FOREST_GAME_OBJECT for the forest. Otherwise it hides the location's HUD by setting viewState to HUD.ViewTypes.NOTHING on House.BackgroundObject, Corridor.atb, or Forest.HUD_CONTROLLER. After the INTRO scene it sets House.BackgroundObject.viewState back to ALL. The names give no clue what these are, and BackgroundObject is actively misleading because it holds a HUD and exposes viewState, ResetOffsetPos and sandClockMaterial. I'm renaming them to House.hud, Corridor.corridorObject and Corridor.hud, which match how they're used.

These are static members, so the declarations in House and Corridor change along with every caller. Callers include GameCamera and Hero, which also moves to Corridor.UseDoor and House.levelTime. The remaining callers still need a search, since the compiler will flag any I miss. I'll keep the logic exactly as it is: same state checks, same viewState values. The rename should come with no behaviour change. A test only needs to check that starting and ending a movie from the house and the corridor still hides and restores the HUD as before, and that a fresh movie still destroys the corridor object.